When an answer callback in the test helper that drives modal dialogs throws, for example because an assertion fails inside it, the dialog stays open and the test hangs. The failure should instead close that dialog and fail the test with the original exception.

The helper watches Application.OpenForms on a Timer with a 100 ms interval. For each new form it records the message or the form's Text, takes the next answer from the queue (falling back to setting DialogResult to OK), and runs that answer through f.BeginInvoke, so a dialog the answer opens is still picked up on a later tick. If the answer throws, nothing sets the form's DialogResult. The modal loop never ends, and the exception surfaces, if it surfaces at all, somewhere other than in the test. The result is a hang instead of a clear failure.

I wrap the invoked answer in a try/catch. On an exception I store it in a list and set f.DialogResult to Cancel so the modal call returns. After the timer stops and before returning texts, I rethrow the first stored exception through ExceptionDispatchInfo so the original stack trace is kept. I rethrow after the loop, not inside the callback, because a throw from there would again escape the modal loop instead of failing the test. Only the first failure is reported. A test should check that an answer which throws fails the test with that exception and does not hang.